Enemies running this attack behave differently depending on frame rate. While the rifle shot animation's clip time is in its early window, a bullet spawns on every frame, so one shot animation can fire several bullets. Running and turning toward the fire positions are also frame-rate dependent, and run much slower than the documented movespeed of 3 units per second. The wanted outcome is exactly one bullet at the start of each shot animation, and running and turning that match the stated speed whatever the frame rate. This keeps enemy difficulty consistent across machines.

The shooting routine sets Shot_Rifle to WrapMode.Once and plays it. It then spawns a bullet and its effect whenever the clip time is above 0.02 and below 0.09. That window is a time span, not a single event, so at a high frame rate several frames fall inside it and each one fires. I want a shot only on the first frame that enters the window. I compute the window test once, fire only when it is true and the fireplayer flag is false, and then store the test result in fireplayer. The flag therefore stays true through the rest of the window and clears once the clip time leaves it, ready for the next animation. I still need to confirm that fireplayer is declared as a bool field and that nothing else in the class writes to it with a different meaning. If a single frame is long enough to jump across the whole window, no shot fires that cycle. That is the same as the current behaviour, and I leave it alone.

The movement problem comes from where run() and the Slerp calls are invoked. The comment on run() will say the movement happens in one step per 0.1 s poll of NearPlayerAttack. Scaling each of those steps by Time.deltaTime moves the enemy by only one frame's worth per step, which is well below movespeed. Moving the calls into Update would be a bigger restructuring. Scaling each step by the fixed 0.1 s poll interval is the smaller fix, and it makes movespeed mean units per second again. The turning in both target branches gets the same treatment, so each step uses a fixed Slerp factor of 0.1 times 2. I update the doc comment on run() to describe the per-poll step.

A test should run the shot animation at several frame rates and assert exactly one bullet per playthrough. It should also check that displacement per poll equals movespeed times 0.1, whatever the frame time.